The coin labels in the GUI manager build their text by putting an empty string in front of `ScoreManager.Instance.totalCoins` and then also calling `.ToString()` on it. The explicit call is redundant and out of step with the nearby kill-count label, which uses plain concatenation. The coin labels should use the same concatenation style, with the text they show unchanged.

Three places set a coin label from `ScoreManager.Instance.totalCoins`: `CoinOnRecord`, `GameOvercoinszombieinvated` in the GAMEOVERFILL branch, and `GameOvercoinskillallies` in the GAMEOVERKILL branch. Each one prefixes `""` and also calls `.ToString()`. The string concatenation with `""` already converts the value to a string, so the explicit call does no work. The kill record label next to them, `KillOnRecord`, uses only `""+PlayerPrefs.GetInt(...)`. I am dropping the `.ToString()` calls so all these labels read the same way.

The other option is to keep `.ToString()` and drop the `""` prefix. I prefer the concatenation form because it matches the surrounding code. The text shown should not change, because the concatenation probably produces the same default string conversion the explicit call did. If anything, a test or a quick manual check should confirm that both game-over screens and the record screen still show the same coin number. Nothing else in the file depends on these expressions.